The section shape enumeration is moving to designation-style names for tees, angles and double angles. The connection view models across every design code still filter section dropdowns by the old shape names. They need to follow the new naming so the projects build again and each dropdown still lists the same sections.

In this NZS view model, the end-tee section factory for the URBrace DC connection accepts a section only when its Shape is SectionShapes.Tee. The claw-angle factory accepts Angle or Pfc. These are plain equality checks against the enum, so renaming the members breaks them at compile time. Nothing here depends on the names at run time. I could keep the old names alive as aliases on the enum, but then two names would mean the same shape and future filters could use either. So I am updating the references: Tee becomes T and Angle becomes L. Pfc keeps its name, so the second half of the claw condition stays as it is.

The same edit has to reach every design code's view models: AISC, CSA, GB, IS, AS and NZS. DoubleAngle becomes T2L wherever it appears. Companion shapes such as CAngle, AngleLip or SShape stay untouched. Any remaining uses of the old names elsewhere in the project still need a search. A test should check that each filtered collection holds exactly the sections it held before: tees for the end-tee list, and angles plus PFCs for the claw list.